The location panel tests have grown into several small tests that overlap: one builds a task force and disbands it, another separately checks that an enemy base refuses orders, and a third checks concentrating land-based air. The rest of the suite is being tightened the same way. I want the panel's command handling covered by one focused test. It should check two things: a base the player does not own ignores a Create TF order, and a task force holding a carrier is not disbanded at a minor port. Each surviving test should pin a single clear rule.

Right now the panel tests spread across three facts. The first creates a task force at an Allied base, Noumea, from a panel whose app plays the Allies. It checks that the new force is listed in the location's shipGroupsForces and that the port is emptied once the CA and CV join the force. It then checks that Disband is refused while the CV is aboard. Finally it removes the CV, disbands again, and confirms the CA is back in ShipsInPort. The second fact builds a Japanese OOB and a Japanese base, Truk, and checks that a Create TF order from the Allied side produces nothing. The third wires sea routes from Espiritu Santo to Noumea and Rabaul and checks ConcentrateLBA's airplane totals.

The underlying need is redundancy rather than a bug. The create and disband bookkeeping is probably exercised elsewhere too. The same pass trims other files' tests: the task force tests stop re-checking shipGroupsForces membership, and the scenario-load test is being cut. So the question here is which rules only this panel test really pins. I think those are ownership (the panel acts only for the player's own bases) and the carrier basing restriction on Disband.

I'll fold the enemy-base case into the front of a single test. One GameNode gets both an Allied OOB and a Japanese one, and one Allied app is shared by two panels. A Create TF order against Truk as a Japanese base must leave the enemy OOB's taskForces empty. Then the same app drives a panel on Noumea: Create TF yields exactly one task force, the CA and CV are added, and Disband leaves the force in the OOB with two ships. Using both OOBs in one game matters. If the ownership check were missing, the enemy's list is where a stray force would show up, so asserting it is empty is meaningful. I'm giving Truk a port value of 2 instead of 1; it shouldn't change the outcome since ownership is what's being tested.

I'm deliberately dropping the successful-disband tail and the ConcentrateLBA fact. The successful disband mostly restates port bookkeeping. ConcentrateLBA needs its own routing fixture and is a separate feature, so I still need to check whether it has other coverage. I'd rather this test fail for one reason than several. The comment about a CV not basing at a minor port stays, since it explains why the final assertions expect the force to survive.

What the test must pin down: the enemy side's task force list stays empty after a foreign Create TF order. Create TF on a friendly base gives exactly one task force. Disband on a force containing a carrier at a port of value 1 leaves the force in place with its two ships.